On SAT coupons, items whose product has no ANP code can be treated as fuel when that code is null: truncated, with a 3-decimal unit price. A weighed item's total can then differ from the note's. Only real fuel items should be truncated; every other item should be rounded.

The SAT item builder decides fuel with a raw `produto.CodigoAnp != ""` check. It uses that check for the quantity adjustment, the `vUnCom` decimals and `indRegra`. A null code passes that check, so ordinary products take the fuel path. Only the `obsFiscoDet` block compares `CodigoAnp.RetornaCampo()`, which probably maps null to an empty string. I'll switch the three fuel checks to `RetornaCampo()` so all four agree.

To cover this in a test, I need a product that really has an ANP code next to one that doesn't. `NovoProduto` in the test helpers can't set `CodigoAnp` yet. I'll add an optional `codigoAnp` parameter that defaults to null and passes through to the view model. Existing callers then keep producing products without a code, which is the case that went wrong.

The new fiscal test should check three things on the generated XML. The fuel item gets `indRegra` T and a 3-decimal `vUnCom`. The weighed non-fuel item gets A. The coupon total matches the note total.